The invitation code and error message fields on the page don't update. Typing a code is not picked up, and an error set from code never shows. Both properties should raise change notifications like the rest of the view model, so bound controls stay in sync.

Right now InvitationCode and ErrorMessage are plain auto-properties. The class already declares backing fields named invitationCode and errorMessage, but nothing reads or writes them. The class also has a PropertyChanged event, which is probably how it implements INotifyPropertyChanged. When either value is assigned, no event is raised, so any binding that reads these properties never sees a new value. That is why an error message set after the page loads stays blank. I will turn both into full properties that store the value in the existing field and then raise PropertyChanged with nameof. I use the null-conditional invoke so that assignments made before anything subscribes are safe. I am not adding a shared set-and-notify helper for just two properties. I am also not adding an equality check, so setting the same value again still raises the event, which is harmless.

The static flag further down, which the comment says is shared by every instance, stays as it is. Other view models in the project are getting similar notification fixes, such as ClientViewModel raising Name when LastName changes. A test here should subscribe to PropertyChanged, assign ErrorMessage and then InvitationCode, and assert that each property name is reported once and that the getter returns the assigned value.